Resource-related project messages are spread across several overlapping sources (calculation, validation, plain resources), which makes them hard to query and clean up consistently. They should all live under the single Resources source, including when resource calculation templates are deleted, so no stale messages linger.

When resource calculation templates are removed, this handler reads the project's messages for the ResourceCalculation source. It drops those whose EntityId matches a deleted template id and passes the rest to ReplaceMessagesForProjectSource. Because replacement swaps out the whole source, the read and the write must name the same source. Otherwise surviving messages would land in the wrong bucket, or stale ones would never be cleared. The resource calculator context now reports its ProjectMessageSource as Resources, and the removed-resources handler also moves to Resources. So template messages will be stored there, and this handler has to query and replace Resources as well, not keep its old source.

One consequence is that the Resources source now probably holds messages from several producers. That is acceptable because the handler reads the entire source and writes back everything it does not remove, so other producers' messages survive unchanged. The comment that still mentions the ResourceCalculation source needs a look. A test should store messages for a deleted template and for an unrelated resource under Resources, run the handler, and check that only the first are gone.